The pre-accounting (předkontace) server code no longer lines up with the enums in the shared Telvovio.Eko.Interface assembly. The field-type lookup and the table of cell-action codes point at enum members under names and meanings that are not the ones the interface defines. For example, "sml" resolves to a recipient-subject type and "c…" amount columns resolve to a date/time type. The code should map each template column and each single-letter action code to the interface member that really describes it, so the server builds against the current interface and templates are read with the right semantics.

Two things happen here today. The first is the field-type lookup. It strips an "_t" suffix from the column name and then picks a GETypPolickaPredkontace value. The default is Text. "ueb" gives Ueb, "sml" gives SubjektPrijemce, "nks" gives KodKlienta, "naz" gives Naz, and any name starting with "c" gives DatCas. The second is the action table. mSeznamAkci is cleared and filled with case-sensitive one-letter keys, each pointing to a GEPredkontaceAkceBunka value such as NaHlavni, NovyKrok, KonecKopie or Makro. Both sets of targets are out of step with the enums the interface actually exposes.

The mismatch is not just spelling; several meanings are wrong. A column named "sml" holds a contract, not a recipient subject. "nks" is a cost centre, not a client code. "c…" columns hold amounts, not dates. The interface types say this plainly: Smlouva, NS, Castka, Popis for the name column, and Au for the account column. The fallback should be EKO, which is the generic type.

The action names have the same problem. The interface describes actions by what they copy and from where. There is copying from the previous row or from the n-th row, copying from the opposite side, copying from the header, and copying SU into AU/PAP. Each of these except copying SU into AU/PAP has a "Minus" variant. Once I line the codes up against that, the letter case follows a clear pattern. A lowercase letter is the plain action and the uppercase letter is its Minus form: c/C, v/V, d/D, w/W, x/X. The n/N pair is the exception: it means preset versus own cost centre. The current names break this pattern. For example, "x" and "X" map to KonecVypln and KonecKopie. That mismatch is what makes me trust the new mapping.

I could add aliases to the interface enums instead, or map to numeric values. But the interface is shared. The history code likewise needs to compare against GEAdpHistoriAkce.INSERT/UPDATE and GEAdpHistoreZdroj.RUCNE/IMPORT, so the interface's naming is the one to follow. I keep the lookup's structure exactly as it is: the suffix stripping, the order of the exact matches, the "c" prefix check last, and the same dictionary keys. Only the target members and the default change. Template data stored with these letters therefore keeps working.

The same alignment is needed in the neighbouring server files. History calls need the INSERT/UPDATE/DELETE actions and the RUCNE/IMPORT sources. Trimming needs GTrimTypeEnum.Right. Transfer messages need WarningMessage, ErrorMessage and ExceptionMessage. The UCT agenda check compares SessionInfo.TypAg against 40 in place of Database.AgrTypy.UCT. I still need to look over any remaining users of the old member names elsewhere in the project.

Tests should pin down both lookups. For the field types, "ueb", "sml_t", "nks", "naz" and a "c…" name should give Au, Smlouva, NS, Popis and Castka. An unknown name such as "xyz" should fall back to EKO. For the action table, every one of the eighteen keys should resolve to its intended member. The test should include the case-sensitive pairs, so that "n" and "N", and "x" and "X", give different values.